The schema-update class that creates or updates tables is harder to read than it needs to be. The update loop walks the table definitions with a hand-written enumerator. `existeTabela` uses a throwaway local. The `String.Format` calls cast their arguments to object for no reason. The SQL Server check for an existing IDENTITY column goes through a nested Where/Select/FirstOrDefault chain and needs a comment to explain itself. I want these written in plain, idiomatic C# so the next person can follow them. Tables must still be created or updated exactly as they are today.

Right now the update method gets an enumerator from `this.Tabelas` inside a using block. It calls MoveNext in a while loop, and for each `DbTabelaDef` it calls `criaTabela` when `existeTabela` is false and `atualizaTabela` otherwise. A foreach over `this.Tabelas` does the same thing and also disposes the enumerator, so I can swap it in without changing behaviour. `existeTabela` sets a bool to false, reassigns it from `CurrentSql.TabelaExiste(tabela.GetNome())` and returns it. It can just return that call.

The `(object)` casts in the two `String.Format` calls that build column definitions add nothing. Both arguments are strings, and the `(string, object, object)` overload accepts them as they are. The output text stays the same, with "NOT NULL" still appended only for key fields of kind Simples or Calculada.

The IDENTITY check is the part worth getting right. The current expression filters `listaCampos` for entries containing "IDENTITY", maps every match to the empty string, and checks whether FirstOrDefault returns null. Since a match becomes "" and not null, the result is null only when nothing matched. So the condition means "no entry contains IDENTITY". That is exactly `!listaCampos.Any(item => item.Contains("IDENTITY"))`. To write it as an extension call I need `using System.Linq` at the top of the file. The old comment about the empty-string mapping becomes pointless and goes away. The SQL Server branch still adds the PRIMARY KEY constraint only in that case, and the other branch is left alone. Contains stays case-sensitive, as it is today.

A few other files are getting the same treatment. They switch to LINQ extension syntax, rename locals to lower camel case, and fix the misspelled `perirodoInicial` parameter. None of that touches this file's logic. A useful test would run table creation against SQL Server definitions in two cases: a key field whose type name includes IDENTITY, where no PRIMARY KEY constraint should be added, and a key field without it, where the constraint should appear. It should also check that existing tables go through `atualizaTabela` and missing ones through `criaTabela`.